The adjustment-step enum only knows the step names that laboratory (part 007) and OEM (part 028) balances report. Moisture analyzers (part 027) and MarcoPolo balances (part 026) report steps it cannot map, so their adjustment progress cannot be recognised or shown. Those names need to be supported.

The enum already gathers every device family's vocabulary in one place. Families that share a meaning get aliases, such as WaitingForManualStatusUpdate being set to ReadyToFinish. Truly new states are appended after the last value, for example Unknown = Off + 1. The moisture analyzer's "Measuring" step means the same as the existing TakingMeasurement, so I make it an alias and give it a Display attribute that points at the TakingMeasurementStepName resource. That way it shows the same text. Its ReferenceLoaded step has no equivalent, so it starts new numbering at WaitingForStart + 1. MarcoPolo's ZeroAdjustment, RemoveWeight and Waiting then continue from ReferenceLoaded + 1.

Using explicit anchors keeps existing numeric values stable and avoids collisions where aliases reset the counter. A test should pin down three things. Measuring must equal TakingMeasurement and resolve to the same display text. The new values must not clash with existing ones. Parsing the device strings must map onto these members. The sibling enums for modes, file types, triggers and linearity get matching entries in parallel.